When a drag begins on a button that isn't in the interaction info, the begin-drag handler keeps the previously tracked button and still enters drag mode. The later drag and end-drag events follow that stale button. A drag from an unlisted button should be ignored entirely.

Today the begin-drag handler stores eventData.handle in Handle. If _dicInteractiveInfo is empty, it tracks "mastercontrol0". Otherwise it adopts eventData.customButton only when that key exists. When the key is missing, nothing is reassigned, so _customAxisButton keeps whatever an earlier drag left there. The handler then goes on to set ViewModel.CursorType to Drag. An unknown button therefore produces a drag cursor tied to the wrong button. The fix is to return early in that unknown-button case, before the cursor is changed.

I'd rather bail out than reset _customAxisButton to a default, because a reset would still start a drag nobody asked for. Handle is still assigned before the check. I'm leaving that as it is, but it deserves a look. The sibling handler has the same branch and needs the same early return, and its doc comment has to change too. Tests should check that an unlisted button leaves CursorType and _customAxisButton unchanged, and that an empty dictionary still tracks "mastercontrol0".